There is no test for a data set whose end date is left empty when the lookup date is exactly its start date. An open-ended tune should be picked from its first day onward. Without a test, a slip in how the start bound is compared could go unnoticed.

The test class already loads data set XML through a Load helper and asks DataSetAnalyser.GetDataItem for the files that match a Date property. What it does not pin down is the meeting point of two edge cases: DateTo is an empty string, meaning the range has no end, and the query date equals DateFrom. If the analyser treated the start bound as exclusive, or failed to parse the empty DateTo and skipped the item, this case would quietly return nothing. I still need to look at how the analyser parses an empty DateTo to be sure which way it goes today.

I will add one fact that builds a single EMS item with Order 1, file tune_c.hex, DateFrom 2020-03-01 and an empty DateTo. It queries on 2020-03-01 and asserts that the out dictionary holds exactly order 1 mapped to tune_c.hex. Comparing the whole dictionary, not just checking one key, also catches any extra entries. No production code changes with this test.